The database search helpers are being regrouped. The code now lives inside types rather than in their own namespaces, and this file in IxvoTia.Wo5.GUITools still imports the old namespaces, so it no longer builds. The file should compile against the new layout and behave as it did. Imports that nothing uses should be dropped.

This file imports the namespaces OKDataBaseSearch and IxvoTia.OfficeKit.Shared.DataBaseSearch. It uses their members by short name, for example the search settings and trigger types. In the new layout both names are types: OKDataBaseSearch is a component in IxvoTia.Wo5.GUITools, and DataBaseSearch is a type in IxvoTia.OfficeKit.Shared. A plain using of either no longer resolves. I could write every reference out in full, or add an alias like the removed SearchStarter alias in the grid helper. Instead I'll use "using static" on both types, as the sibling files do. That keeps the existing unqualified names of the nested types working without touching the body.

One risk is that two nested types or static members in those two types share a name, which would make references ambiguous. The compiler will report that, so I should check for it. I also want to drop ObjectModelLink, TransactionModell, RegEx, DataBaseSearchDataSet and KeyValuePairs. They are probably unused here, but I need a clean build to confirm it. The test is that the file compiles. A search started from this component should still open, return its result and keep its memento as before.